The barcode/QR-code parse-rule plugin is cluttered with explicit `(object)` casts on every argument passed to `string.Format`, `Model.SetValue` and `Model.SetItemValueByID`. These casts add nothing, because the values already convert to `object` implicitly. They make the parsing and rule-loading code harder to read and review. I'd like that noise removed so the code reads naturally, with behaviour unchanged. Field captions, error messages, parsed results written to `FResult`, and the values loaded into `FField`, `FProcessFunction`, `FArrayIndex`, `FGroupNo` and `FIsAnalyseTogether` must all come out exactly as they do today.

The plugin has two jobs. It parses a scanned barcode into entry rows. It also loads rule rows from `QrcodeParseRuleEntry` or `FieldParseRuleEntry` into the `FEntity` grid. The parse path works in three places. It loops over the entry rows, it handles the current row, and it handles the "analyse together" group rows. In each place it builds `fieldCaption` with `string.Format` over a localized "【{0}】字段" template, runs an optional `ParsingScriptAccessor.Execute`, and writes the trimmed result into `FResult`. A catch block shows an error built from `fieldCaption` and the exception. The rule-loading paths pull `fieldId`, `processFunction`, `arrayIndex`, `groupNo` and `isAnalyseTogether` out of the rule rows and push them into the model. Every one of these calls currently casts its value argument with `(object)`.

Those casts are redundant, and that is the whole need here. `string.Format` with one or two format arguments, and the model setters that take an `object` value, accept a `string`, `long`, `int` or `bool` through ordinary implicit conversion. For the value types, boxing happens the same way with or without the explicit cast. The compiled calls should be identical. What the casts cost is readability: every line carries a visual artifact that suggests a conversion matters when it does not.

I'll strip the casts and leave every call in place. There are other tidy-ups I could make, such as hoisting the repeated `ResManager.LoadKDString("【{0}】字段", ...)` lookup into a local or helper, or collapsing the three near-identical parse blocks. I'm deliberately not doing those. They change structure, and a reviewer would have to reason about them. Removing casts is mechanical and easy to verify line by line. Keeping the resource keys and the message text byte-for-byte also matters, because localization depends on those keys.

The edge case that needs thought is overload resolution. With the cast gone, the compiler now sees a `long`, `int` or `bool` argument instead of `object`. If `SetValue` or `SetItemValueByID` had a typed overload, say one taking `int` or `long`, the call could quietly bind to it and behave differently. I need to check the model interface's overloads before trusting this. I believe they take `object`, but I haven't confirmed it. `string.Format` is different. With one or two arguments, the `(string, object)` and `(string, object, object)` overloads still win, and the params-array overload is not picked over them. Passing the exception `ex` still formats through `ToString()`, so the error text keeps the full exception dump it has now. `fieldValue.Trim()` still throws if `Execute` returns null, exactly as before. That existing behaviour is outside the scope of this cleanup.

Nothing else has to change. The edits stay inside this file, no signatures move, and callers are unaffected.

For tests, I want a scan against a QR-code rule and a field rule that checks each `FResult` row holds the same trimmed value as before. Loading each rule type should populate `FField` and `FProcessFunction`, plus `FArrayIndex` for QR-code rules or `FGroupNo` and `FIsAnalyseTogether` for field rules, with the same IDs and values. A script that throws should still produce the "{0}解析异常：{1}" message naming the right field caption. A build check is also worth running, to confirm no call now binds to a different overload.